Two problems come up when capturing a window or object. If nothing is picked, or the thumbnail cannot be set up, the capture routine hands back nothing, and the image already shown can be lost. Separately, the mouse cursor setting is meant to leave area captures alone, but the cursor still gets drawn when area capture is combined with other capture flags. The image on screen should survive a failed capture, and area captures should never get a cursor.

Right now CaptureObjectOrWindow returns drawing, and drawing stays null when nothing was captured or the DWM thumbnail could not be registered. Its comment puts the null on the caller, which is fragile. I would rather the function return form.ActiveCapture.Image in that case, so whoever takes the result gets back the image the window already shows. A null-coalescing return does this without touching the many paths that leave drawing null. It also means a failed or cancelled capture is not treated as a new empty one. I have to rewrite the comment to say the shown image is handed back. Callers should be checked in case any of them disposes the old image when a new one arrives, because now it can be the same object.

The cursor check compares captureType != Capture.CaptureArea. captureType is a flag enum, so a value that combines CaptureArea with other bits fails that equality test, and the cursor is drawn anyway. Using EnumHelper.FlagIsSet fixes that. A test should check two things: a cancelled capture leaves ActiveCapture.Image unchanged, and an area capture with CaptureMouseCursor on contains no cursor.